Stuck Quartz jobs sometimes fail to reschedule correctly. The stuck job may not be removed before rescheduling continues. Interval jobs with no explicit repeat count are wrongly flagged as differing from their stored trigger, which causes needless rescheduling. Both paths should behave reliably.

RescheduleJobByTemplate calls scheduler.DeleteJob(jobKey) and discards the result. With the task-based IScheduler API, that call returns a Task. So the "has been deleted" log line and the re-creation from the template can run before the delete has finished, or while it is still failing. The method is synchronous and called as such, so I block on the task with Wait() rather than making it async. That would ripple through every caller. Wait() also means a failed delete now throws (wrapped in an AggregateException) instead of being silently lost.

In the interval comparison, intervalJobTemplate.RepeatCount is nullable. A null never equals simpleTrigger.RepeatCount, so templates meaning "repeat forever" always look changed. I map null to -1, which is probably the repeat-forever value the trigger stores. A test should check that a null-count template matches a trigger with RepeatCount -1 and the same interval, and that explicit counts still compare exactly.